Fire-element projectiles in PVP appear without their trail effect, while water and wood projectiles show theirs. The fire trail asset is never picked up, so fire shots look wrong and are inconsistent with the other elements. Fire projectiles should get their trail like the others.

In PVPProjectileCreateManager, the setup code loads the element materials and then the three trail prefabs with Resources.Load<Transform>. Water and wood use "Projectile/Trail_Water" and "Projectile/Trail_Wood", but fire asks for "Projectile/Trail_Fir", which is missing its final "e". Resources.Load returns null for a path that doesn't match, so trail_Fire probably stays null. That means no trail is attached to fire projectiles, or there's a null error wherever the trail gets instantiated. The material loads just above use the full "Fire" spelling, which backs up that the path is a typo and not a differently named asset.

The fix is simply to spell the path correctly. I'd rather not rename the asset to match the typo or add fallback logic. I still need to confirm that a prefab named Trail_Fire exists under Resources/Projectile. A useful check is that trail_Fire is non-null after load, and that a fire projectile spawns with a visible trail.